Looking up a user's name, a company address, or a client ID by database currently treats any non-null server reply as good data. When the API returns an error status, the code still tries to read an object from it. These lookups should only use replies that actually succeeded.

Three lookups call HttpClientPostAsJsonAsync: "usager/getnomusager/", "usager/getaddresscompagnie/" and "client/getIdClientpardb/". Each one only checks that the response is not null before calling ReadAsAsync on the content, as RootUsager or Client, and blocking on .Result. An HTTP 404 or 500 is still a non-null response, so its body, probably an error payload or empty, gets deserialized as if it were the real object. That can throw, or hand back an object with defaults that the later code treats as real data.

The smallest fix is to add response.IsSuccessStatusCode to the existing null check. Error replies then fall through to whatever each method already does when there is no response. I'd rather not use EnsureSuccessStatusCode, because it throws, and that would change what callers have to handle. Other calls to HttpClientPostAsJsonAsync in the file probably have the same gap and still need a look. A test should stub an error status for each of these endpoints and check that no deserialization is attempted and that the method returns its fallback result.